The front end's level has a storybook menu, but the book itself is missing: no book prop, no pages, cover, arrows, chapter tiles or captions, and no camera to view it. Darwin is drawn by Camera.main, but the storybook's photo of him needs a camera of his own to render him. The front end should have a working storybook that can be opened and paged through, with Darwin rendered correctly in it.

Right now FrontEndLevel's build calls AddStoryBook(menus) for the menu alone. Nothing builds the book prop, the input manager the pages register with, or Darwin's speech bubble for his tutorial. In AddDarwin, DarwinAnimatorHandler.RenderingCam is set to Camera.main. The storybook's photo of Darwin (eDarwin) renders with that same camera, so pointing it at the main camera is probably wrong. I'm giving Darwin a child camera, "RenderingCamera", and using it for both.

The storybook will live in a partial with AddStorybook(root, menus), called next to AddStoryBook. It reuses GameLevel.AddBubble, which GameLevel now calls for its own bubble too, and GameLevel.OnClick for the back button and the arrows. One edge case is that StorybookRoot hides the prop when it wakes. Tests should pin down three things: the book opens from the menu, the arrows turn pages, and Darwin's handler has a camera that isn't Camera.main.